The teacher-side scripts check and set `presentation.state`, the participator instance type, and error codes using bare numbers such as 102, 101, 0, 4 and 13. Nobody can tell what a number means without digging through other files. A typo in one of them would fail silently. The same states are also compared in the quiz and toolbar scripts. I want these values referred to by meaningful names everywhere they appear, so the state flow is readable and consistent across files. Runtime behaviour must stay exactly as it is now.

Right now the load scene decides several things from raw integers. When `presentation.state` is 102, it switches off the camera and audio listener in "Main Camera Load". It also skips the platform check in that state, and it draws the load buttons when the state is 102 or 0. On the projector, once a path arrives in state 102, it sends the first slide if `bMineLoaded` is set and then moves to 101. The uploader reset calls `Participator.KillInstanceIfNeeded(4)`. The error switch maps 13 to "Empty path". The quiz and toolbar scripts do the same with 1, 2, 3, 32, 5, 107 and 110. Nothing in the code says which number is which phase, so each comparison needs a comment to explain it, and the comments have to restate the numbers.

I'll replace each literal with a named value on the class that owns the concept. State values go on `presentation`: 102 becomes `PROJECTOR_LOAD_PRESENT_STATE`, 101 becomes `PROJECTOR_LOAD_END_PRESENT_STATE`, 0 becomes `TEACHER_START_STATE`, and the quiz states get `TEACHER_QUESTION_*` names. The error code 13 becomes `presentation.EMPTY_PATH_ERROR`. The participator type 4 becomes `TestsSession.TYPE_UPLOADER`, since it describes a session type rather than a presentation state. One alternative is an enum for the state. That would mean changing the type of `presentation.state` and every assignment that uses it, which is a much larger change than naming values. Named integers keep `state` an int and leave untouched code working.

Each name has to carry exactly the number it replaces, or the projector flow and GUI gating change without any warning. `EMPTY_PATH_ERROR` is used as a `case` label, so it must be a compile-time `const`, not `static readonly`. I need to check how it is declared on `presentation`. Case 12 ("File not found") still uses a bare number here, and so do some comments that mention 102 and 101. Those comments are still accurate, but they could be updated later. I should also check that every other file comparing the same states uses the same names, not a mix of names and numbers.

A test should confirm that each named value equals its old number: 102, 101, 0, 4 and 13, plus 1, 2, 3, 32, 5, 107 and 110 for the quiz states. It should also confirm that the projector path still sends the first slide only when `bMineLoaded` is set and ends in the 101-valued state. Finally, the load UI should still draw only in the 0- and 102-valued states.